When a shared library file or desktop share file is served, the Content-Disposition header carries the filename without quotes. Filenames with spaces, semicolons or other special characters can be cut off or misread by browsers. The filename should be quoted in every inline and attachment response.

Right now the loader writes Content-Disposition as "inline;filename=Report.pdf" or "attachment;filename=Show.pps". The desktop share path writes "attachment; filename=Report.pdf". In both the filename is bare. That works for simple names. A name with a space or a semicolon breaks the header value, though, and clients may truncate it. The fix is to wrap the filename in double quotes wherever the header is built. Keeping the names bare and escaping characters case by case would be messier. I keep the existing separators as they are, with no space after "inline;" in the library loader and a space in the desktop one. That way only the quoting changes.

The library loader code needs updating, and probably the desktop LoadShareFile path too. Filenames that already contain a double quote still need a look. The theory cases in LoadShareFileContentTypeAndDispositionByMode should expect quoted names for the inline PDF, the inline .pps and the download .pps cases. The content types in those cases, including text/html for download mode, stay unchanged.